The recycle break panel still uses the older prize-type names for gold and equipment. Those member names are being unified across the UI under a single naming style. This panel should use the current names so it builds against the renamed enum, while the gold check and the equipment filtering for breaking items behave exactly as they do now.

RecyleBreakGroup touches PrizeType in three places. It checks whether the player has enough gold for the break cost, which colours lblBreakCost white or red. It skips anything in selectedItemsList whose ItemType is not equipment when gathering equip sids. It repeats the gold check when deciding whether a break can go ahead. Each of these uses the prefixed members PrizeType_Gold and PrizeType_Equip. Other windows are moving to the short names Gold, Item and Equip, so this file has to follow or it will stop compiling once the old names are gone.

This is a rename only. The CheckItemCount arguments stay as they are, and so do the parse-fallback behaviour and the early return for an empty selection. I am not adding aliases or keeping the old members around, because mixed naming is exactly what is being cleaned up. A test should show two things: the label turns red when gold falls below the parsed cost, and only equipment sids are collected for the break request. Any remaining uses of the old names elsewhere still need a search.